In the installer's step runner, the local variables that track the failed step and whether the rollback stopped early are named `tempStep` and `flg`. These names say nothing about what the variables hold, so the rollback path is harder to read and review than it should be. Please give them clear names. How the installer runs, rolls back and reports results must not change.

The method walks `actions` in order. When a step fails, it traces `step.ItemError`, keeps the step in `tempStep` and breaks out, leaving `index` on the failed step. If `tempStep` is not null, it traces the rollback start using the step's `Item.Key`. It then walks from `index` down to 0 and invokes each `RollbackAction`. A null step or a missing action counts as success. When a rollback returns false, it sets `flg`, traces `RollBackActionItem` and stops. Afterwards it traces success unless `flg` is set, and returns the failed step's error message. If no step failed, it returns "OK!".

I want names that carry this meaning, so I'm choosing `failedStep` and `rollbackAborted`. I'm not restructuring the method, for example by extracting the rollback loop or changing the sentinel values. That would risk changing behaviour in a part of the code that is hard to test. The change stays inside this method's locals, so nothing else needs updating. A test should still confirm three things. A clean run returns "OK!". A failure rolls back from the failed step down to index 0 and returns its message. A rollback that returns false stops the walk and skips the success trace.